Doc comments across the code base begin with short tags such as "h-j5:" and "h-i11:". The tags mean nothing to readers and clutter the summaries shown in the IDE. The comments should read as plain descriptions and keep their wording otherwise, starting with a capital letter.

In DataBaseInfo, the summary on the Property enum and the one on FinancialYearID both open with "h-j5:". The rest of each sentence already says what matters: the members a list of databases binds by name, and the financial year's id, which is empty when there is none. The same kind of prefix ("h-i11:" or "h-j5:") opens comments on SettingWords, ComboBoxWords, QuasazoDataBaseSwitching, HScrollPanel, Messages and the missing-screen shells. I will clean all of them together so that no tag is left behind in one file.

I will only drop the tag and capitalize the word after it, so "the members" becomes "The members" and "the id" becomes "The id". I will not rewrite the sentences, because their content still describes the code correctly. No member, signature or behaviour changes, so there is nothing for a test to cover beyond the build still succeeding. A project-wide search for "h-i11:" and "h-j5:" afterwards should confirm that none remain.